The sale-save test in Fenlevio.Tests checks the bill number, cash/credit flag, name, amount and lines written to ordermast. It never checks the bill's remark. A remark typed on the bill could be dropped or saved wrong without any test failing. The test should enter a remark and confirm that exactly that text lands in the order header.

The test loop saves a credit bill and a cash bill. Each has two PosLine entries. It clicks btnsave_Click, reads OrdIdGlobal, and queries ordermast for cacr, name, ordamt, fn_sysid and ordno. It then checks the ordertran rows. The txtRemark field on the bill form is never filled, and the rem column is never read back. The save path's handling of remarks goes untested.

I'll set txtRemark through Session.Ui and Session.Field, the same way the other form fields are driven. That keeps the change on the UI thread. The cash pass gets "CALL ON MONDAY" and the credit pass gets an empty string. The empty case checks that a blank remark comes back as an empty string. ToString() on a DBNull also gives "", so a null would pass too. I'll add rem to the existing ordermast query rather than run a second query, and assert on it next to the ordno check. No production code needs to change for this, though if the assert fails, the save routine's handling of rem will need a look.